Each geoprocessing tool reads the "use selected features only" run option under its own member name, such as UseSelectedFeatures, UseSelection or SelectedOnly. Attract Features and the other tools should all read this option through one consistent member, so the option behaves the same in every tool.

Right now Attract Features sets useInputSelection, and the matching baseline flag, to true when options is non-null and options.UseSelectedFeatures is set. Otherwise it falls back to the parameter's UseSelection flag, and only then awaits HasSelectionAsync. Elsewhere the same idea appears as UseSelection, SelectedOnly or a UseSelection() method. That is probably why the shared options type is being consolidated. I will switch every caller to the single Enabled member instead of keeping per-tool aliases on the options type, because aliases would keep drifting and hide which name is the real one.

Each tool's own logic has to stay exactly as it is. Here the null check on options remains, and the short-circuit order still means HasSelectionAsync is awaited only when the earlier operands are false. The same name swap is needed in Eliminate Slivers, Align Polygons, Update Polygon Features, Erase, KML, Split Layer, Export to File, Concave Hull, Points to Polygons and Polygons to Polylines. Tests should check three cases for both input and baseline: options enabled means the selection is used; options null falls back to the parameter flags; disabled options with no selection means no selection.